The context-sensitive help lookup in this form goes wrong in two cases. A named control with no Tag shows no help, even when its parent container has a help Tag. An unnamed control whose parent has no Tag throws a null reference error instead of showing nothing. Help should fall back to the parent's topic, and the lookup should never crash.

Both help handlers in this form pass the outer check when either the active control's Tag or its parent's Tag is non-null. Inside that check, any control with a non-empty Name takes its own Tag. Convert.ToString turns a null Tag into an empty string, so a named control with no Tag of its own ends up with an empty file name, and the parent's Tag is never tried. The else branch calls Parent.Tag.ToString() directly. When the control is unnamed and has its own Tag but the parent's Tag is null, that call throws. I will make the first branch require both a non-empty Name and a non-null Tag, so that a named control without a Tag falls through to the parent. In the else branch I will read the parent's Tag through Convert.ToString so a null parent Tag becomes an empty string and cannot throw.

The same block appears at both handler sites in this file, and the matching handlers in the other forms need the same two edits so they all behave alike. The '#'-separated multi-topic handling that follows the lookup does not need to change. A test should check three cases. A named control with a null Tag inside a tagged parent should resolve to the parent's topic. An unnamed control with a Tag and an untagged parent should not throw. A named control with its own Tag should still use that Tag.